The people-jobs test class covers a few street events, but two scheduled afternoon events have no end-to-end test. At 16:20 a stranger leaves the diner, asks the officer for help with a smashed shop window by the laundry, and leads him there. At 16:45 a tagger goes to paint a wall, can be chased down and cuffed, and a squad car takes him away. Both events involve scripted NPCs, dialogue, walking, scoring and player-state changes, so they break silently. I want host-driven tests that play each one through and check its outcome: scores, flags, where the player ends up, and that he is idle again.

The existing tests in PeopleJobsTests start the game on the street at a set time through StartOnTheStreetAt, then poll with Until until something holds, and finish by checking Game.Instance.PC.CurrentState. I'll follow that same pattern for both events. For the guide event I start at 1619 so the event fires almost at once. I wait for the stranger's exact line to appear in host.ScreenText(), then for a GuideNPC to exist. Then I wait for Globals.People to rise by exactly 2 from the value I record at that point. At the end the player should be Idle and within 30 units of the "laundry" spawn from SpawnPointsPool. The distance check is what proves he was actually led there, not just that the score changed.

The tagger event needs real input, which makes it harder. I start at 1644 and wait for the "tagger_evening" flag. Then I find the TaggerNPC and wait until isDetectable is true. To catch him I project his position to screen space with Camera.main and send double "tap" commands toward it. I clamp x to the range 100 to 1820 so a tap never lands on the left or right edge of the screen. I repeat this up to 30 times, or until the player is within 40 units. The loop is bounded so a chase that fails makes the test fail instead of hang.

Then I click "Handcuffs" through Until's action argument until the state becomes WaitForPoliceman. I record Globals.Police at that point. Then I wait for "tagger_evening_over" and assert that Police rose by exactly 5 and that the player is Idle again. Checking exact increments rather than "greater than" pins the scoring rules, and the timeouts are generous enough for the walking.